When the main menu is destroyed, it stays subscribed to the static profile-load and level-load events. This keeps the dead menu alive and lets its handlers run on a destroyed object whenever a profile or level loads later. Destroying the menu should detach it from both events, and a test should guard this.

The startup menu subscribes SetResumeState to SaveGameManager.OnLoadProfile from Start. Its comment already admits that OnDestroy never unsubscribes it. It also hooks CheckLoadedLevel onto LevelLoader.OnLoadLevel; where that happens still needs a look, probably during setup as well. OnDestroy only clears _Instance when it points to this menu. Both events are static, so their invocation lists hold the menu for as long as the process runs. The next profile or level load then calls into a destroyed MonoBehaviour. I will unsubscribe both handlers in OnDestroy, outside the _Instance check, because a duplicate menu that is not the instance may also have subscribed. Removing a handler that was never added is harmless, so the removals need no guard. I will also fix the Start comment so it no longer contradicts the code.

For the test I will boot and take StartupMenu.instance. Then I assert, by reading the private static backing field through reflection, that OnLoadProfile really calls it. Next I destroy its GameObject and wait briefly, since Destroy is deferred. Finally I assert that neither OnLoadProfile nor OnLoadLevel still has a delegate whose Target is the menu.